The boss fight tests still drive the fights by hand. They send each animation event themselves (the harpoon throw, the beak's laser, Boss 06's attacks and their ends) and hit the bosses directly. That is because the built scenes give the animators no clips that would call those events. Several bosses also sit where the player's shots can't reach them. I want each boss fight scene to play out by itself from real player fire: attacks start and finish on their own, and every boss is in range. That way the tests check the fights as they are actually played.

Today the scene builders set the bosses up only partly. Boss 05 arrives over x 0 and settles at y 8. Boss 07 sits at (0, 8). Mini Boss 01 starts at x -8, left of where the player is, yet it faces the left wall. The monitor, beak and Boss 06 animators, Boss 07's eye animator, and both mini bosses' animators get no clips at all. So a trigger like "Attack Warning" or "Attack" records that it happened and nothing follows. That is why the tests had to check WasTriggered and then SendMessage "AttackWithBothArpoon", "StartAttack", "FinishAttack1" and the rest themselves.

I want the tests to only play: advance time, let the player fire, and wait on the boss's own state. For that, two things have to hold. Each boss must be where the player's bullets land, and each animator must carry a clip that fires the events the boss code waits for, at times close enough to the real animations. The other choice is to keep the tests pushing events, but then the tests never show that the boss's state machine moves forward by itself, which is the point.

For placement, Boss 05's root moves to x 8, and its target becomes (8, 4.5). I pick that height so fire from the top of a jump reaches the monitor. I also want the harpoons to land where they did before. The retract point is the target plus (-2, ±y), so its x goes from -2 to 6. I therefore lengthen the throw from 12 to 20, which keeps the attack x at -14 as before. Boss 07 goes to (8, 2), at the right and low enough for the head to be hit. Mini Boss 01 moves to x 8, right of the player and in its fire. It keeps its -1 x scale, so it still faces the left wall and dashes into it.

For the clips, the monitor's "Attack Warning" runs 1.5 s and ends in "AttackWithBothArpoon". The beak's "Attack" runs StartAttack, CreateLaserAttackInstance, DestroyLaserAttackInstance and FinishAttack across 3 s. Boss 06 gets a Walk clip with two step sounds, plus Attack1, Attack2 and Attack3 clips. Each calls its attack early and its finish at the clip's end, and Attack3 also calls Attack3Shot. Boss 07's eye gets "Open" and "Close" clips that end in EyeOpened and EyeClosed. Mini Boss 02 gets a Walk clip with four DecreaseStepsLeft calls and an Attack clip that calls Attack and then SetStateIdle.

Mini Boss 01 has one edge case. Its walk has three DecreaseStepsLeft events, but a walk may need fewer steps. If the walk clip kept playing after the dash starts, it would keep counting down. So I give "Attack1" an empty 0.5 s clip. Starting it ends the walk clip, and no stray step events fire after that. I should check that the Animator test double does replace the running clip when a new one is triggered. I'll also update the doc comments so they say where each boss stands and what its clips call.

The tests need to change with this. Boss 05's test resets the player to the first gun, because a stronger gun could end phase one before the warning appears. It then plays until the warning shows, until both harpoons are thrown, until phase two, until the laser object exists, and until the boss is gone. Along the way it checks the boss bar: partly down before phase two and full again at Idle. Boss 06's test plays until bullets exist and checks that the spikes showed. It then plays into phase two and ceases fire so Attack3 can come. The tests should fix that each fight ends by itself, which shows every event is reached through the clips.